On the friend rankings, every page after the first numbers its rows from the top again, as if it were page one. Each row should show its true rank in the whole list, while rows on every page should still animate in with the same short stagger as page one.

Both ranking popups loop i from the Pager's start to end, which are array indices for the current page. For friend rows they pass a separate counter that restarts at 0 on each page, not i. FieldRankingListInfo receives that counter as index, and the rank comes from it. Its two setup paths also use index for the TweenScale delay, adding index * 0.05f. So a later page repeats the first page's ranks.

I will pass i for the friend rows in FriendRankingPopUpInfo and in the Friend tab of FieldRankingPopUpInfo, and leave the other tabs alone. With a whole-list index, the delay would then grow page by page, so both delay sites take index % Pager.ROW_MAX. This holds only if ROW_MAX is the page size the Pager really uses, which I still need to check. A test should show, for example, that the first row of page 2 carries the next rank after page 1's last row, and that its delay matches the first row of page 1.